The shared CAD library has renamed its note and menu enum members, and this OPS equipment class no longer builds against it. It, and the other OPS classes with the same problem, need to compile against the current library. Their callouts must keep the same layout and text, and the equipment-choice context commands must still appear in the right menu.

GetNoteData currently starts with arrowType set to AcadNoteLineArrow.ar_NO and returns false for Amount. For Name it picks CadNoteTypeList.lntypeUp with just the Label. For NameAndFunc it picks lntypeUpDown with the Label and MountingHeight.ToString(). AppendMnuCommands adds the equipment-choice commands only when menuType is ContextMnuCommandType.AutoCreation. The library's enums now expose NO_LINE, UP_LINE_TYPE, DBL_TYPE and COMMON, so the old member names no longer resolve. I map them by meaning: no arrow becomes NO_LINE, the single line above becomes UP_LINE_TYPE, the up-and-down two-line note becomes DBL_TYPE, and the menu check becomes COMMON. Casting integer values or adding local aliases would hide the mismatch, so I use the library names directly, as the sibling classes do.

The menu check is the part to watch. Another class moves its Edit check to COMMON as well, so COMMON probably now covers several former menu kinds. I need to confirm in the library when COMMON is raised, and re-check the "auto-creation menu" comment here. Tests should pin down several things: Amount returns false, Name yields UP_LINE_TYPE with a one-element array, NameAndFunc yields DBL_TYPE with the label and height, arrowType is NO_LINE, and the choose-equipment commands are appended only for COMMON.